The blotter item card view models, such as the account-created card, are not registered with the container under their interfaces, so the feed cannot resolve them through it. Each card type should be resolvable by its interface, with a fresh instance per feed item.

AccountCreatedItemViewModel implements IAccountCreatedItemViewModel and takes its AccountCreatedItem plus services like IBlotterTimeValueSourceFactory in its constructor. Nothing marks it for the container, so resolving IAccountCreatedItemViewModel fails. The same gap probably exists for the deposit, withdrawal, position, news, login, copy-follower and unknown cards. I'm adding the container's Export attribute, from Core.Container.Attributes, to each card class rather than hand-registering every type in some module. That keeps each registration next to the class, and it is hard to miss when a new card is added.

Each card wraps one blotter item, so sharing an instance would show the wrong data. The kind has to be InstanceKind.MultiInstance, not a singleton. The exported type must be the card's own interface, not the concrete class, since consumers ask for the interface. The code that creates the cards probably still needs a look to confirm it passes the item to the container. A test should resolve each card interface twice with different items and check that it gets two separate instances, each bound to its own item.